The colour editor's repository item has no drop-down colour list and no collection for the controls its drop-down holds. Form setup code that uses the editor refers to both and wraps the list in begin/end initialisation calls. Without them those forms cannot build or load.

Right now the repository item behind "GALVAVIKColorEdit" carries only ShowNoFillButton and DefaultColorType, and Assign copies just those two. Form setup code probably reaches for a combo box on the item, casts it to ISupportInitialize for BeginInit/EndInit, and adds controls to the item's drop-down. None of that exists, so it fails. I'll give the item a get-only ComboBoxControl, created inline, and a get-only Controls list. The combo box is a small ComboBox subclass that implements ISupportInitialize. BeginInit and EndInit can stay empty because nothing about the list needs deferring. I'm using full names for the generic List and WinForms types so I don't have to touch the file's usings.

Both members are created per instance and never null. I'm leaving them out of Assign on purpose: copying would make two items share one live control. Tests should check three things. Both properties are non-null on a fresh item. The combo box survives the ISupportInitialize cast and its begin/end calls. After Assign, the two items still hold separate combo boxes. The forms that use this editor still need a look to confirm they compile and load against these members.